Other parts of the game, such as UI, have no way to react when the matchmaking state changes. Today they would have to poll the matchmaking component's State. Any change in matchmaking state should be broadcast so listeners can update right away. MatchmakingStateUpdatedSignal is the name they subscribe to.

Right now State on the matchmaking component is an auto-property with a private setter. Every transition goes through it, but nothing outside the class learns of a change unless it asks. IsMatchmakingRunning is derived from State, so it has the same limit. The simplest single point of truth is the setter itself. I'll back State with a private field and dispatch MatchmakingStateUpdatedSignal through GlobalContext in the setter, passing the new value. That avoids sprinkling dispatches at each transition site and missing one.

One edge case: the setter fires even when the value is unchanged. That is probably acceptable, but listeners should tolerate repeats. The field's initial value is set without going through the setter, so no signal goes out at startup. The signal type needs to exist and be registered with GlobalContext; that still needs a look. A test should assert that each assignment to State dispatches exactly once with the assigned state.